The event-analysis test in InsightsTests records events into the program's shared monitor capture. That state leaks into other tests: the dashboard can show AI insights history left over from it. The test should keep its captured events to itself so that other tests run against a clean program.

Right now EventAnalysis_OfTheCapturedEvents_AddsTheCloudAIsAnswerOnlyWhenSignedIn resolves MonitorStateService and AIAnalysisService from _program.Services. These are probably singletons, so whatever this test captures and analyses stays in the shared program. A dashboard test that later navigates back and looks at main can then find history it never produced. I could clear the shared state after the test, but a failure partway through would skip the cleanup, and I would have to know every field to reset.

Instead, I build a private MonitorStateService with ActivatorUtilities.CreateInstance from the program's services. Then I build AIAnalysisService the same way and pass that monitor in explicitly, so it reads the test's own capture. AuthenticationService can stay shared, because the test is about the sign-in state. I still need to check that AIAnalysisService takes MonitorStateService as a constructor parameter for the explicit argument to bind. On the dashboard side, a test should assert that after "Back to Dashboard" the main area does not contain "AI Insights History".